A signal stream whose client sets FlushAfterWrite breaks on hosts that refuse synchronous IO, as ASP.NET Core hosts do by default. The flush after the opening retry line fails, so the subscriber gets no retry line and no initial message. Such streams should work on a default host, and a message queued while the background worker is busy should not wait for the next timeout to go out.

Today the client starts response.WriteAsync for the retry line without waiting for it. When FlushAfterWrite is set, it then calls response.Body.Flush() synchronously. A host that disallows synchronous IO rejects that call, and the write it follows may not have finished anyway. I will wait on both the write and FlushAsync, which keeps the client's synchronous shape without needing AllowSynchronousIO. The initial message travels through the handle queue and the background worker. The current Set-then-Reset pulse on both the shared event and the per-handle event can be lost when nobody is blocked in WaitOne at that moment. The message then waits for the wait timeout, the worker's being five seconds. So the events should stay set until the waiter wakes and resets them, and the header comment of SignalHandler needs to describe that.

The test runs on the existing ExampleHost. Through WithWebHostBuilder it adds an IStartupFilter that maps /flushing to a handler calling CreateSignalHandlerAndWaitForMessages with FlushAfterWrite on and a "Connected" initial message. The test host probably refuses synchronous IO by default, which is the case I need to cover. It should check that the first line is "retry: 5000" and that the next data event carries the Connected message. That confirms the flush path no longer fails and the first queued message arrives.